Our logging calls still go through the `WITH.Debug` wrapper, which no longer matches the project's namespace. OptionController, for its share-image error logs, and the other controllers and managers need to log through `Garvevik.Debug` so everything builds against a single logging namespace.

In OptionController's share flow, the code writes the bundled texture to `filepath` when it loads. If the texture is null, it logs "ResourcesFileEmpty". When the file is missing, it falls back to `TwitterShareStart` with only the share text and logs "FileEmpty". Both logs call `WITH.Debug.LogError`. The same `WITH.Debug` prefix appears throughout the tutorial, quest select, input name, encrypt, common and tutorial controllers. The logging wrapper is moving to `Garvevik.Debug`, so each call site has to follow or the project stops compiling.

I could add a `using` alias so the existing calls still resolve. A direct rename is clearer, though, and leaves no stale name behind. I'll keep every message string and severity (Log vs LogError) exactly as it is, and I won't touch control flow. After that, I should search the whole project for any remaining `WITH.` references. The check that matters is that the project builds and these paths still emit the same messages.